When sending price-list orders with ordiniListini, a failure along the way, such as the central server being unreachable, is silently ignored. The caller gets no sign that anything went wrong and believes the orders went through. The error should reach the caller so it can report it or retry.

Today the caller of ordiniListini cannot tell a failed send from a good one. The most likely cause is a catch block on the send path that swallows the exception and returns normally. I still need to trace which catch it is. It may be the one that ends by returning dtIdMaster. My fix is to let that exception go to the caller, and to write its message to standard error first, so there is still a trace. I prefer this to returning an empty result or a flag. An empty table looks the same as "nothing to do", and no existing caller checks for a flag. I also need to look for other empty catches on the same path that would still hide the error.

The test should build an ordini against an address that cannot be reached, "127.0.0.1:1", using the existing negozi connection. It should pass one header and one line, and assert that the call throws. I will use ThrowsAny<Exception>, because the exact type depends on the database client. I will put this at the end of the existing modificaOrdine test, after its positive checks have run. The earlier assertions then still cover the success path, and the new one only pins down that a failure is propagated.